When I nock an arrow from a stack held in the draw hand, the bow currently destroys the held stack arrow and puts a different arrow object in the hand. The same arrow should stay in hand, still held, with the remaining proxy round. That keeps the player's grip and interaction continuous instead of swapping objects under them.

In the bow's nocking path, a stack in the draw hand takes the `takeWholeArrow = false` branch. There the code calls `arrow.Round.CycleToProxy(true, false)` and then `arrow.ForceBreakInteraction()`. After the branch it always calls `Object.Destroy(arrow.gameObject)`. So the stack object dies and the hand ends up with a new `Arrow`. The current test pins exactly that: it asserts `NotSame(arrow, rest)`. The fix is to drop the forced break in the stack branch and destroy the object only when `takeWholeArrow` is true. A single arrow still gets destroyed, because the `NockedRound` keeps its wrapper for `SpawnReal`. I'm not rebuilding a fresh arrow, because the stack object already carries the remaining proxy round.

I'll update the test. `Object.Destroy` is deferred, so the test runs one frame with `Host.Run(Host.Frame)` before checking state. It then asserts that `CurrentInteractable` is the same `arrow`, that it has a single proxy round, that it is still held, and that the "[buzz] RightHand: BeginInteraction" log entry appears.